Creating or updating a monitor for a device that doesn't exist should simply fail and return false, but today it does not do that cleanly. Also, CreateOrUpdateMonitor ignores the monitor number when it picks the monitor to update. It always overwrites the device's first monitor, so asking for monitor 3 renames and renumbers monitor 1. The wanted outcome is this: unknown devices are left alone, and updates go to the monitor with the requested number, or a new monitor is added when there is none.

Both CreateMonitor and CreateOrUpdateMonitor fetch the device and then run `await device?.GetMonitorsAsync()`. When the device is null, that awaits a null task, which throws instead of producing a null list. In CreateMonitor there is a second problem even if the list came back null: the add is gated only on `monitor == null`, so a missing device would look like "no monitor with this number" and the code would try to add one. I'll compute monitors with an explicit null check on device before awaiting. I'll also require `monitors != null` alongside `monitor == null`. An unknown device then leaves retVal false and falls through to the existing warning. CreateOrUpdateMonitor already has a guard for a missing device or monitor list, so the null-safe await is enough there.

The other bug is `monitors?.FirstOrDefault()` in CreateOrUpdateMonitor. It grabs the first monitor whatever its number and then writes monitorNumber onto it. I'll match on `m.Number == monitorNumber` instead, so an existing monitor with that number is updated, and otherwise the add branch runs. Writing the number back onto a matched monitor becomes a no-op, and the comment about overwriting it goes away. Tests should pin three things. Both methods return false for an unknown device, and the stored monitors stay unchanged. An update by number touches only that monitor. An unused number adds a new monitor rather than clobbering monitor 1.